The builder tests press the fire button by calling FireButton.Instance's pointer handlers directly, each with a fresh PointerEventData. No other test drives the UI that way. Taps and the area-tool drag should go through the same named-press path as every other button, so the tests exercise what a player's touch actually reaches.

Today there are three static helpers: FireDown and FireUp each call OnPointerDown or OnPointerUp on FireButton.Instance with a new PointerEventData, then run one EngineHost.Frame. Tap calls both, and Drag uses them around a half-second wait and a Look. This is the only reason the file imports UnityEngine.EventSystems. It also skips whatever lookup and dispatch Press performs, and it probably depends on FireButton.Instance already being set.

I'll drop FireDown and FireUp. Tap and Drag will call Press("FireButton.OnPointerDown") and Press("FireButton.OnPointerUp") instead, which is the same string form the other test files use for lobby and camera calls. Press is an instance method, so Tap can no longer be static. The EventSystems using goes away. One thing still needs a look: the old helpers ran a frame after each call, so I have to confirm that Press advances a frame too. If it doesn't, a tap or drag could land before the game sees the button change state. The existing block-placement and area-tool assertions, such as the 0/0/28/28 grid after Drag(-30), should pass unchanged. That is the check I'm relying on.